Restaurant orders undercount tax. Each modifier's tax split-up is worked out while a line is taxed, but it is then thrown away, so modifier tax never reaches the line or the cart totals. In addition, when TAXROUND is set to 0, tax amounts are rounded to whole units instead of the intended two decimals. This happens in the cart totals and in the places that save sale taxes. Finally, pricing a product whose price level has no price slab collection crashes. Modifier taxes should be kept and totalled, a TAXROUND of 0 should behave like the default of 2, and a missing slab collection should not fail.

In the restaurant vertical, the tax calculator loops over `ModifierTaxSplitUpResult` and builds a fresh `taxSplitUp` dictionary for each modifier through `AddModifierTaxSplit`. The comment admits the dictionary is not stored anywhere. Later, the modifier totalling method reads `sku.NonZeroModifierTaxSplitUp`, which is probably filtered from `product.ModifierTaxSplitUp`, so it has nothing to add. The fix is to add each modifier's dictionary to `product.ModifierTaxSplitUp` once its inner loop finishes, and to correct the comment. I still need to check two things. First, that `ModifierTaxSplitUp` is always initialised. Second, that it is cleared before a line is recalculated, or repeated calculations will stack duplicate entries.

`GetConfigIntValues(2, "TAXROUND")` falls back to 2 when the setting is not configured, but an explicit 0 comes back as 0, and rounding then drops all decimals. I treat 0 as 2 straight after the read. I don't change the getter, because its meaning of "default when missing" may matter to other callers. The same read happens in `UpdateTax`, in the modifier totalling method, and in three sale-tax builders in other data-access classes. All of them need the same guard, or the cart and the saved tax rows will disagree. The `UpdateTax` summary should say that 0 also means 2. A negative value is not handled here, and I leave that as it is.

In the price-level code, `priceLevel.PriceSlabs.Count > 0` dereferences a list that the very next statement already treats as nullable with `?.`. Using `PriceSlabs?.Count > 0` makes a null list compare false and skip the slab branch. That matches how an empty list behaves. Tests should pin down three things. A restaurant line with modifiers ends up with one split-up per modifier, and those taxes appear in the cart totals. TAXROUND = 0 rounds to two decimals everywhere. A price level with null `PriceSlabs` prices without throwing.